On this jXchange deposit statement type, the properties StmtSerChg, StmtCrInt, IncEFTStmt, ForceComb, Ver_1 and Any can be assigned but not read. Code that builds or inspects these objects cannot get the values back. XmlSerializer needs a public getter to write an element out, so these fields are probably dropped or rejected when the object is serialized. I want each of these properties to be readable as well as writable, so the type round-trips through XML and callers can inspect what they set.

Each of these six properties has only a set accessor that stores into its backing field (stmtSerChgField, stmtCrIntField, incEFTStmtField, forceCombField, ver_1Field, anyField). They carry XmlElement or XmlAnyElement attributes with Order values, so they are meant to take part in XML serialization. XmlSerializer generally requires public read/write properties, and a write-only member is either skipped or causes an error when the serializer is built. That likely breaks outgoing requests and leaves callers unable to read the values.

The fix is to give each property a getter that returns its backing field. I also mark each getter with MethodImpl(MethodImplOptions.NoInlining), matching the existing setters, so both accessors look the same. I won't switch to auto-properties or rename the fields: the named backing fields may be used elsewhere in the class, and keeping the existing shape means only these accessors change. No validation or lazy creation belongs in the getter, because the setter does none either. A null field should simply come back as null, which fits IsNullable=true on the elements.

Other generated types in this namespace may have the same missing getters and still need a look, but I'm limiting this change to these six. A test should construct the type, set each property including an Any array, serialize it with XmlSerializer and check that the elements come out in the declared order. It should then deserialize the result and confirm each getter returns the same value. A second case should leave the properties null and check that serialization still succeeds.